Pictures in split output are not checked closely enough. When a workbook is split by row, the only check is that the picture data ends up in the right output file. Nothing checks that the picture sits on the row that holds its data in that part. Nothing checks the sheet-range mode either, which names its parts differently. Splitting by size also appears to ignore picture bytes when it sizes a part, so parts can come out wrong. I want pictures to follow their data row in both row-split modes, and to count toward the size of the part they land in.

The current row-split test builds a workbook with one picture and splits it with SplitAfter 10 and one heading row. It then opens each of the three .xls outputs and counts GetAllPictures, expecting 0, 1 and 0. That count reads the workbook's picture store, not the drawing on the sheet. A part could hold the image bytes and still have no anchored shape, or have the shape on the wrong row, and the test would pass. It also runs only with the default sheet selection, so the branch used when IsAllSheets is false is never tested for pictures. Those outputs appear to be named with a lowercase "part" rather than "Part".

I want to assert where the picture actually is. For .xls output I can cast the first sheet's DrawingPatriarch to HSSFPatriarch and read its children. I take the ones that are IPicture and join their ClientAnchor.Row1 values with commas. An empty string means the part has no patriarch or no pictures on it. The expectation becomes "", "2", "": only the second part has a picture, and it is anchored at row 2 there. That checks both which part gets the picture and how its anchor is shifted to the part's own rows. It needs NPOI.HSSF.UserModel in the usings.

To cover both selection paths, I turn the test into a Theory. One case has IsAllSheets true with the file-name fragment "Part", the other has IsAllSheets false with "part". Both set StartSheet and EndSheet to 1. This probably points at the first sheet, the one holding the data and picture, but I should confirm the range is 1-based. Setting them in both cases is harmless when IsAllSheets is true, and it keeps the two cases identical apart from the mode.

For split by size, picture bytes should count toward the running size of a part, just as row bytes do. In the size splitter, each copied row should also bring its pictures into the target sheet and add their bytes to the running total, including when a sheet has only one row. The change goes in the production splitter, not here. Here I add a Fact that runs SplitBySize with SplitIntoSize 1 on the same picture workbook. It expects exactly three outputs, book_Split_part1.csv to part3.csv, with the third holding Rows("Data", 13 to 24). If picture bytes were ignored, the split points, or the number of parts, would likely differ, so the file list and the rows in the last part pin it down.

These tests should fix the anchor row of the picture in each .xls part under both sheet-selection modes, and the part boundaries of a size split with a picture present. The row and size split methods now await their work and report completion on failure, which probably makes these assertions reliable once Run returns. I should confirm that when I run them.